The directory-listing helpers in the file browser, ListDirectories and ListFiles, use cryptic names such as `s`, `lw`, `f` and `flt` for their parameters and locals. The XML doc comments just repeat these names, so they explain nothing. The folder-entry code also calls `.ToString()` on values that are already strings. This makes the code harder to read and review than it needs to be. I want these two methods made readable with descriptive names and without the redundant conversions. The listing behaviour must stay exactly the same: the same entries, in the same order, with the same fields filled.

Right now ListDirectories takes `ref ArrayList lw` and `string s`. It returns early if `s` does not exist. It then gets the subdirectories, sorts them with Array.Sort, and for each one builds an `sFile` named `f` with IsFolder, FullName, Type, Modified and Name set before adding it to `lw`. ListFiles clears `lw`, returns if the folder is missing, and calls ListDirectories. It then bails out if GetToken() is empty. Otherwise it splits the token on ';' and, for each non-empty filter, turns the wildcard into a case-insensitive regex, matches it against Directory.GetFiles(s), and adds an `sFile` named `flt` for each hit. The logic works. The trouble is only that the names hide what is going on.

The fix is a rename, and the names should say what the values are. `lw` becomes `entries`, because it is the collection being filled. `s` becomes `folder`, because it is the path being scanned. Both item locals become `entry`, so the two methods read alike. The param tags in the doc comments get the new names so they match the signatures. ListFiles already has a local named `f` for the token and one named `filter` for the loop variable. Renaming `flt` to `entry` avoids any mix-up with either of them. I leave `f` and `file` alone to keep the change small. Because `entries` and `folder` are new names, I need to check that neither already exists as a field or local in these methods. A clash in C# would either fail to compile or shadow something, so it is worth a quick look.

In ListDirectories, `Dirs[n]` is already a string, so `Dirs[n].ToString()` returns the same value. I pass `Dirs[n]` straight to FullName and Directory.GetLastWriteTime. The `.ToString()` on the DateTime that GetLastWriteTime returns stays, because Modified is fed a string there. I would rather not go further, for example by swapping the Substring arithmetic for Path.GetFileName or merging the two methods. That might change results for odd paths, such as ones with a trailing separator, and this task promises identical behaviour.

There is an existing quirk I am leaving as it is. ListFiles calls GetToken() once into `f` for the empty check, then calls it again for the split. Caching that would be a small change in behaviour if GetToken has side effects, and it belongs in a separate task.

Both methods are private and take the list by `ref`. Renaming the parameters therefore does not affect callers that pass them by position. Still, I should search the class for any named-argument calls such as `lw:` or `s:`, since those would break. Nothing else in the file should need to change.

For tests, the behaviour should be pinned down on a temporary directory holding a few subfolders and files with mixed-case extensions. The checks are: directories come first, sorted; then files matching each ';'-separated filter, matched case-insensitively, in filter order. Each entry should have the expected IsFolder, Name, FullName and Size. An empty token should give only directories, and a missing folder should give an empty, cleared list. Those results should be identical before and after the rename.